The axis layout code and its neighbours are full of explicit `(float)` and `(int)` casts that add nothing. The values are already integer pixel counts or floats, and the compiler would convert them on its own. The casts clutter expressions like the drawing-area and axis-offset calculations, hide the actual arithmetic, and make these sections harder to review. I want these assignments written as plain arithmetic. Every computed offset, length, border and title position must stay exactly what it is today, so charts lay out pixel-for-pixel the same.

The layout routine sets the border values `dLeftBorder`, `dRightBorder`, `dTopBorder` and `dBottomBorder`. From them it derives each axis's `FAxLeft`, `FAxTop` and `FAxLength`, the graph's `FDrawingArea`, and `FTitleRec.X`. Every one of those float targets is assigned through an explicit `(float)` wrapped around an expression. Those expressions are built from the borders, the control `Width`/`Height`, `FDistanceValuesAxis`, `dParentW`/`dParentH`, or `ClientWidth` and `DistanceBorderAxisRight`. The borders are whole numbers: they come from `Ceil`, and elsewhere `dTopBorder` is assigned through an `(int)` cast. `Width` and `Height` are probably plain ints as well. An int or float expression assigned to a float field converts implicitly, so the casts are noise. They make lines such as `a.dGraph.FDrawingArea.Width = (float)(((a.dParentW-a.dLeftBorder)-a.dRightBorder)+1)` harder to read than the arithmetic deserves.

I plan to drop the casts and keep every operand and every parenthesised grouping. Removing a cast must not move a conversion. Take `(float)((Width - dRightBorder) + FDistanceValuesAxis)`. If `FDistanceValuesAxis` is an int, the sum is computed in int and then converted, and that stays true after the cast goes away. If it is a float, the whole thing is already float arithmetic, and the cast was a no-op. Either way the stored float is the same. A field store also rounds to float precision, so any wider intermediate precision is cut the same way it was under the explicit cast.

I also considered changing the field types to int, since these are pixel positions. I'm rejecting that. `FAxLeft`, `FAxTop` and `FAxLength` are read by drawing code that rounds them, for example `System.Math.Round(FAxTop)`. `FDrawingArea` and `FTitleRec` look like float rectangles. Changing types would ripple far beyond a readability cleanup. Keeping the casts but reformatting them adds nothing either. Spacing the operators in the touched expressions is enough.

The one real risk is an operand that is actually `double` and not int or float. `double` to `float` does not convert implicitly, so the compiler will reject that line. That turns the build itself into the check: any assignment that still compiles without a cast had a safe implicit conversion all along. I also need to think about precision. Int to float is exact up to 2^24, and pixel borders and widths stay far below that, so no value shifts. Overflow behaviour is unchanged, because the integer subtraction happens before the conversion both before and after.

The same cleanup belongs in the surrounding code, so the project reads consistently. That covers the `(float)` around `Width`/`Height` in the reset and label-size code, the `(int)` literals and `TWinControl`/`TControl` upcasts in the secondary-axis setup, the `(double)` inside `Math.Round` and `Math.Ceiling`, and the `RectangleF` copies in the style helpers. One spot needs care: the label-count formula, where an `(int)` was applied to `FRangeExponent` before dividing by `FLabelPart`. Whether dropping that cast keeps the same result depends on the types of `FRangeExponent` and `FLabelPart`, and that still needs a look before I treat it as purely cosmetic.

For tests, I want layout results pinned down numerically. The right-side example in the comment should hold: Width 100, border 40 and distance 5 give `FAxLeft` 65. Primary axis offsets should equal the left or top border, and lengths the width or height minus the two relevant borders. The drawing area should still include the +1 for both border pixels. A right-justified title's X should remain `ClientWidth - DistanceBorderAxisRight`. Comparing these values for a few graph configurations against the current output confirms nothing moved.